The Utils script can throw null-reference errors in two situations. One is when the evaluate layer is gone while its label fade still runs. The other is when a regenerated life is added before the in-app purchase object exists. These errors should not show up in the log, and gameplay should carry on without them.

changeColorA reaches into layer_evealuate by FindChild paths and sets the alpha on several UILabel colors. It never checks whether layer_evealuate itself is still there. If the layer has been destroyed or never assigned while the callback keeps firing, which is probably a tween driving the value, the first FindChild throws. I'll return early when layer_evealuate is null. If the layer is missing, there is nothing to fade. The lookups of child paths stay as they are. A missing child inside a live layer is a different problem that I'm not hiding.

In the life-regeneration branch, after m_save_hpData is clamped to data.MAXHP, the code calls Iap.m_instance.updateData("hp",0). A comment there says it assumes the instance exists, and that assumption fails when Iap hasn't loaded yet. I'll guard the call so it only runs when Iap.m_instance is set. The hp value is still saved. Only the UI or data refresh through Iap is skipped. Whether Iap picks up the current hp when it starts up probably needs a look. A test should load the level and assert that the log holds no "error" entries.